The achievement checking in AchievementsController is hard to follow because several locals and the per-call counter have meaningless names. There is a field `i` that counts newly unlocked achievements across a long method, and a helper with `b`, `strArray` and `tester`. Anyone reading UpdateAchievements or the check for whether every basic achievement is held has to trace usage to learn what each name means. The goal is descriptive names so the code explains itself. Gameplay, popup text, Steam unlock calls and saved data must behave exactly as before. Nearby scripts with similarly vague names get the same treatment.

UpdateAchievements resets a private int field `i` to zero on every call. Each time an achievement newly qualifies, the method adds its name to GameControl.control.Achievements, increments `i` and usually calls UnlockSteamAchievement. At the end it shows one popup. If `skin` is set, the text is "Achievements and Skin Unlocked!". Otherwise, if `i == 1`, the singular "Achievement Unlocked!" appears, and a larger count leads to a later branch. The doc comment even tells readers that the new unlocks are counted "in i", which shows how little the name explains on its own.

The helper BasicAchievementsDone walks a fixed string array of the nineteen basic achievement names with a running index. It breaks on the first name that is missing and sets its result to true only when the index reaches 19 and that name is present. That works, but `b`, `strArray` and `tester` force the reader to reconstruct its meaning. The problem is purely about readability. Nothing is behaviourally wrong here, and this work does not try to change behaviour.

I'll rename the field `i` to `newUnlockCount` and update every increment, the reset and both comparisons: `> 0` and `== 1`. I'll also rewrite the summary comment so it names the new field. In the helper, `b` becomes `allHeld`, `strArray` becomes `basicAchievements` and `tester` becomes `achievement`.

I'm considering a bigger refactor, such as a data table of name, condition and Steam ID, or replacing the index-19 check with something like All() over the array. The code clearly invites it, but it would change structure and risk subtle differences. For example, the hard-coded 19 only works because the array has exactly nineteen entries. Reworking that belongs in a separate change. A straight rename keeps the review trivial. I'm also keeping `i` as a field rather than making it a local. Making it local would be cleaner, but it is a different kind of change, and whether anything else relies on it still needs a look, though it is private.

Edge cases are minimal for a rename. I must catch every `i++` in the long method, including the "Farewell to a Legend", "More Than Enough", "Fan of Numbers", "Trust No Object", "Are All Of These A Circle?" and "It Wasn't Funny The First Time" block, which doesn't call Steam. A missed one would fail to compile, since `i` no longer exists, so the compiler guards completeness. I must not touch loop variables named `i` elsewhere in the file, if any exist.

The same cleanup applies to sibling scripts. In SkinSelectionManager, the local `color` shadowed the `color` list field and needed `this.color`. Renaming the locals to `colorName` and `glowLetter` removes the shadowing and the explanatory comment. In SystemMenuManager and NewGameIntroController, parameters called `leveltoload` and `level` are really save file numbers passed to ViewFileInfo, so they become `file`, and `intNG` becomes `mode`. In NewGamePlusNotif, `moreThanOneNGP` actually means "any NGP save exists", so it becomes `anyNGPSave`. I should also check for remaining references, such as inspector-bound UnityEvents. Those bind by method name, not parameter name, so they are probably fine.

A test should pin down that the behaviour stays the same. With no prior achievements and one qualifying condition, the singular popup appears. With two, the plural path runs. With a skin-granting unlock, the skin message wins. BasicAchievementsDone returns true only when all nineteen names are held and false when any one is missing.